Every caller of MI_SBL_GET_NYUIN_PERIOD names its three out values differently, and many names are wrong. Here the day count is called an "end date". The callers should use consistent, accurate names so the stay conditions read correctly, with billing behaviour left unchanged.

Right now this method declares nyuinKikan, nyuinStartDate and nyuinEndDate and passes them as the three outs of MI_SBL_GET_NYUIN_PERIOD. It then tests nyuinEndDate <= baseDate, where baseDate is 14 or is set to 21 in one branch, or IsTentouIn21Days. The name suggests a calendar end date, but the value is compared against a plain day threshold. The other callers show what the three outs mean. The first is compared as months (< 12, < 6, < 1). The third is compared against day limits (<= 14, <= 60). The second is probably the leftover days. I'll name them nyuinMonths, nyuinDays and nyuinNissuu in that order everywhere.

I'm only renaming. Wrapping the call in a struct or helper would touch the shared interface. The argument order and each comparison stay exactly as they are, so nothing about results changes. The misleading comments in the sibling callers (for example "admission end day within 14 days" and "past-period count") need rewording in the same pass. A test should fix the boundary where nyuinNissuu equals baseDate, for both 14 and 21, to confirm it still qualifies.